The main window has Save and Tune buttons, but clicking them does nothing. Save should open the preset-save window, so the current beat and tempo can be added to menu.txt. Tune should open the tuning window. A "save=off" line in menu.txt must keep saving disabled.

Today frm_main has no Click handlers for btn_save or btn_tune, so pressing either button does nothing. The save and tune windows exist but cannot be reached. I'll add one handler per button. The tune handler just shows frm_tune. The save handler shows frm_save only when save_mode is true, because setPatMenu clears save_mode for a menu.txt line starting "save=o". I gate it here rather than disabling the button, so the check lives where the window is opened.

frm_save reads the sound state from frm_main. It currently goes through the sound_switch control array, so I'm switching it to _sound_switch_1 directly. The test driver also needs to close any extra windows opened from main, and to dismiss message boxes.

Tests should pin down:
- Save opens a form prefilled with the beat and tempo.
- Saving appends the expected line, and an empty tempo is saved as m80.
- Cancel writes nothing.
- An unwritable menu.txt shows the write-failure message.
- "save=off" opens no window.
- Tune sends the expected MIDI.